The prompt-pay check in purchase event handling compares the company's compliance region against `ComplianceRegion.NZ`. It needs to use the New Zealand member under its full name, `NewZealand`, so the code builds and New Zealand files keep getting exclusive unit amounts.

Right now `isPromptPayEnabled` is true for every compliance region except New Zealand, and the check is a single inequality against `APIConfigurations.ComplianceRegion.NZ`. The comment above it already states the rule: prompt-pay applies everywhere but NZ, where the exclusive unit amount is always used. The only problem is the enum member name. The region enum probably now names that member `NewZealand`, so the old reference no longer resolves. The fix is to point the comparison at `ComplianceRegion.NewZealand` and leave the logic alone.

I don't want to invert the check or list the regions that allow prompt-pay. That would add behaviour nobody asked for and would quietly change the default for any region added later. Other places that still use `ComplianceRegion.NZ` need a look, since only this file is being touched. A test should confirm that a New Zealand company file gets prompt-pay off and that another region gets it on.